The ZVK assignments list of a company cannot be filtered by plant or by ZVK recipient today. The list state has no constructor that wires it to its frame, grid, controller and data source, so it cannot be built by the document. Its check for the active-assignments list also compares against a list type the rest of the document does not use. Users need to pick a plant (from the typed key, or from all plants) or a ZVK recipient from the filter panels and have the list reload with only matching assignments.

The list state for the ZVK assignments has fields for the frame, grid, controller, data source, a string list, a date, the root and history objects, a recipient, a plant foundation and the two filter ids. Nothing initialises them, because no constructor takes the frame, the controller and the data source. The form holds both a list state and a history list state of this type, so it probably needs to construct them from the frame, the controller and a shared data source. I will add a constructor that passes the controller to the base, stores the frame and its Grid, and creates the owned objects. The two filter ids start out as empty strings, so a fresh list is unfiltered.

The type check currently tests mListType against StateType.ScrollList. The controller's IsHEEnabled and the detail state both use StateType.LIST for the active list. I will switch to LIST so that check agrees with the rest of the document and with the other checks built on it.

For the filters, the frame has OidPlantVEditPanel, DescriptionVEdit and OidRecipientVEditPanel, and the controller already owns plant and recipient search forms. I will use those shared forms rather than create dialogs in the state, because the controller disposes them. The plant search runs for the current company with today's date. When mustShow is set it passes an empty text so all plants are listed. Otherwise it searches by what the user typed in the key panel. The recipient search is limited to TypeOfRecipientEnum.ZVK with ModeOfPaymentEnum.None and today as both dates. If the dialog does not return OK, I return without touching the filter or the panels, so a cancel leaves the current filter in place. On OK I store the selected object id (plant) or recipient oid, write the key or long description into the panels, and call Load() to list again.

The frame's events still need a look: they must call these methods with mustShow true for the button and false for typed text. Load probably has to apply mOidPlant and mOidRecipient. A test should check the following. A cancelled search leaves mOidPlant, mOidRecipient and the panel text unchanged. A confirmed plant search fills both the key and the description and reloads. The recipient search only offers ZVK recipients. A new state starts with empty filter ids, and IsCreateable-type checks hold for the LIST type.